Calling StopTimer while the background catch-up task is still running can leave a timer firing after the engine has been told to stop. The background task may create its timer just after StopTimer checks for one, so that timer is never disposed and keeps calling OnCatchDate. Stopping must reliably prevent any further timer callbacks.

Right now the background task finishes its catch-up loop and then assigns a new Timer with OnCatchDate, a 100 ms due time and the IntervalTrigger period. StopTimer disposes `timer` if it is non-null and then cancels StubToken. The two are not coordinated. If StopTimer runs after the catch-up loop's last cancellation check but before the assignment, it sees null and only cancels the token. The task then creates a timer that nobody will dispose. A plain null check cannot close that gap.

I'll add a private lock object. The timer creation moves inside the lock, with a StopToken.ThrowIfCancellationRequested check just before constructing the timer. StopTimer does both the dispose and the Cancel under the same lock. Whichever side takes the lock first, the outcome is correct. If StopTimer goes first, the token is already cancelled and the task throws OperationCanceledException, which the existing catch handles. If the task goes first, StopTimer sees the new timer and disposes it. StopToken probably comes from StubToken, and I still need to confirm that.

A test should start the interval engine, call StopTimer while catch-up is still running, and assert that OnCatchDate never fires afterwards.